The managed proxy wrappers, including OcaMediaTransportNetworkProxy, do not correctly turn the managed command-handler controller into its native pointer when they construct the native proxy. The constructors need to hand over the controller's real native pointer so that proxies build and talk to the device.

Right now the OcaMediaTransportNetworkProxy constructor casts `controller` straight to `global::IOcaCommandHandlerController*` before it passes it to `Module1.MediaTransportNetworkProxyConstruct`. The controller is a managed wrapper. A plain pointer cast probably does not pick up its user-defined conversion, so the cast either does not compile or does not yield the wrapped native pointer. The same pattern sits in the other proxy constructors, for example the Worker, Block, BlockFactory and Network proxies. It also appears where data-type wrappers such as `OcaPortID`, `OcaString` and `OcaLibVolIdentifier` are passed as pointers.

I will call `op_Implicit()` on the controller explicitly and keep the outer pointer cast. I am not adding a new accessor, because the conversion already exists and every call site can use it the same way. The null-allocation branch stays as it is: when the allocation returns null, the native constructor is skipped. I still need to check whether `controller` can be null before `op_Implicit()` is called on it. A test should construct a proxy with a real controller and assert that `Native` is non-null and bound to that controller's native handler.